Code outside the MalibuR2 register definitions cannot reach several R2 register fields, because they are private to their containing type. Features for R2 devices need to read or set these fields directly by identifier. Those features cover SVID setup (mode, VID resolution, resolution override, Vboot, VID offset, input power maximum), forced CCM and high-resolution VID, input-current sensing, loadline settings, the high-side-short flag, the TON/VBT pin values and the NVM image pointers. Each field's address, bit position, width, reset value and description must stay exactly as they are.

In MalibuR2RegisterModule each register field is a MalibuRegisterClass instance built from its name, section, access type, page, word address, start bit, length, reset value, description and a signed flag. Nearly all of them are declared with Dim inside the enclosing type. In Visual Basic, Dim at type level means Private. So other forms and modules cannot name fields such as SVID_MODE, FCCM_MODE or NVM_PTR_USER_LSB, even though they need them.

The fix is to widen access only on the fields that outside code needs. SVID_MODE, SVID_VID_RES, SVID_RES_OVERRIDE_PIN, SVID_VBOOT, SVID_VID_OFFSET and SVID_PWR_IN_MAX cover SVID configuration. FCCM_MODE, VID_DAC_HIGH_RES and VBOOT_OVERRIDE_PIN cover the mode bits in words 90 and 92. LOOP_COMPENSATION_FILTER_ZERO_0, INPUT_POWER_VIN_SEL and IIN_SENSE_PD in word 98, and the IIN fields in word 100, cover input-current sensing. CURRENT_EST_DT_L, LOADLINE_RANGE_SEL and LOADLINE_BANDWIDTH cover estimation and loadline. On the read-only side come DRV_HIGH_SIDE_SHORT, TON_PIN_VALUE, VBOOT_PIN_VALUE and the four NVM pointer fields. For each one I change Dim to Public and leave every constructor argument alone.

I considered making every field Public in one sweep. That would spread the public surface across dozens of registers that nothing outside uses, such as SVID_PROTOCOL_ID or LOADLINE_CURRENT_SEL, so those stay Dim. I also considered having callers look fields up by register name through a string-keyed collection, the pattern the Opus module uses. That trades compile-time checking for typo-prone strings. It also probably means callers would have to know the exact lowercase names like "svid_vid_res". Direct Public fields keep references checked by the compiler.

Some edge cases matter to callers, though this change does not alter them. SVID_VID_OFFSET is an 8-bit two's complement value, so 0xFE means -2 VID steps. Its signed flag is passed as False, so a caller has to sign-extend it. Whether that flag should be True still needs a look, and I keep it out of this change. NVM_PTR_USER_MSB and NVM_PTR_USER_LSB combine into a 32-bit pointer. Callers should build it in a Long or UInteger, because bit 31 would make an Integer negative. NVM_PTR_CNFG is 5 bits and NVM_PTR_TRIM is 3 bits, sharing word 178. CURRENT_EST_DT_L is 11 bits with reset &HED. SVID_PWR_IN_MAX is 2 W per LSB. VID_DAC_HIGH_RES is the one field here passed True for signed. The MalibuRegisterClass constructor now makes Signed optional, but every call here passes it explicitly, so nothing changes.

Elsewhere, I still need to check that the enclosing type is itself reachable from the consuming forms, such as MalibuR2RegisterTable. Otherwise Public on the members will not help. I also need to find and update the code that will use these fields. If any caller is meant to write a read-only field like TON_PIN_VALUE, that should be caught there, since the "ro" section and "R" access stay as they are.

A test should confirm that code outside the module compiles against each newly public field. It should also check that every field's page, address, start bit, length and reset value read back unchanged, for example SVID_MODE at page 2, word 68, bit 15, length 1, and CURRENT_EST_DT_L at word 102, bits 0 to 10, reset 0xED. A round trip of the NVM pointer assembly with bit 31 set would guard the sign pitfall for callers.